The friendship system has been dropped, but other code still calls friend-request operations (send, accept, reject) on the friendship server, and the server does not provide them. Those callers should keep building and running, and the calls should do nothing.

FriendshipServer is already stubbed out: its Requests property returns an empty Request array, so no request ever appears. Code that sends, accepts or rejects a request still probably expects these operations on FriendshipServer or on FriendshipServerAPI, and they are missing. I will add SendFriendRequest, AcceptFriendRequest and RejectFriendRequest, each taking a Request and returning a null IAsyncOperation. I will mark each with System.Obsolete("Friendship system dropped.") so every remaining call site shows a warning and can be removed later. I am not bringing back any real behaviour.

Returning null is enough when a caller yields the result inside an ExtendedCoroutine. A null is neither a Stopper, an IAsyncOperation nor an IEnumerator, so it goes to Unity and only waits a frame. Callers that call Start or read OperationState on the result would get a null reference, so those call sites still need a look. A test should check that each method returns null without throwing, and that Requests stays empty.